BoostersManager crashes with a NullReferenceException when Initialize or SetBooster runs while no booster is enabled. That state is reachable, for example after a booster is deactivated, and switching boosters from it should just work. Both calls should cope with no enabled booster, take nothing off any booster's count, and otherwise behave as usual.

Initialize and SetBooster both call boosters.Find(x => x.isEnabled == true), store the result in activeBooster, and then run activeBooster.count--. When nothing is enabled, Find returns null and the decrement throws. The comment in Initialize even says it needs exactly one enabled booster, and the current test pins that down with Assert.Throws<NullReferenceException>. I could force some booster to be enabled first, or throw a clearer error, but either choice would guess at which booster to charge or keep a valid state failing. A null check before the decrement charges nobody, and the rest of each method still runs: PreloadBoostersTimers in Initialize, and the enable loop in SetBooster, which then sets activeBooster as before. With more than one enabled booster, Find still picks the first one, the same as today.

I'll reword both comments. In the tests, the Initialize case gets a name saying no enabled booster is needed, and it checks that a.count stays at 3 where it used to expect the exception. I'll also extend the knife/bomb test. After DeactivateBooster(false, true), which probably leaves nothing enabled, SetBooster(bomb, false) should leave knife at 1 and bomb at 3, make bomb the active booster, and switch to weapon_shot.